When no cached text table is stored, LoadTextLocation only starts the background download. Until that finishes, and for good if it fails, the texts are left empty. The built-in texts should be shown right away and then replaced by the downloaded table when it arrives.

LoadTextLocation checks whether a "locations" table is already stored. If it is, the cached table is applied and the method returns true. If it is not, the method fires off CargarTextosDeAzure without awaiting it and returns false, and it never fills TextLocations at all on that path. A first launch therefore shows nothing until the download lands, and if the download fails or throws, the screen stays blank. Because the task is discarded, a failure is also not observed here. The simplest fix is to call SetTexts on the uncached path before starting the download, so the built-in texts fill the fields first. I would rather not await the download here, because that would block the caller and change the method's synchronous bool contract.

I still need to check two things. SetTexts has to work without a stored table, and CargarTextosDeAzure has to overwrite the same texts when it succeeds rather than assume they start empty. The doc comment should say that built-in texts are used until the download replaces them. A test should pin down that with no stored "locations" the method returns false, and that the built-in texts are present right away even when the download fails.